Code across the project refers to dialog-type and dialog-result members, such as Ok, YesNo, Warning, ABORTED and YES, that these two event enums do not define, so it fails to build. The enums should accept those names, and existing members must keep their current values.

The first enum ends at PortsConfirmation, YesNoCancel, OKCancel and OK, all with implicit values. The result enum defines only Yes, No, ok and Cancel. Callers use names outside these sets, and the compiler rejects them. Editing every caller to an existing member would mean guessing at meaning for names like Special or InfoQuestion. So I append the missing members instead, with explicit values: from 4 in the dialog-type enum and from 4 in the result enum. The existing members keep their implicit positions, so any stored or cast integers still map to the same members.

C# names are case-sensitive, so Ok, OK and ok in the result enum become distinct values, as do YESNO and YesNo. Code that expects them to be equal will misbehave, and the places that compare results probably still need a look. Other enums and call sites across the project need the same treatment. A test should check that the old members keep their values and that the new names compile and map to the values I assign.